The Business classes use throwaway local names like num, flag and array, which hide what each variable means. In CheckXml, the counter of recognised column nodes should have a name that says so. Behaviour must not change; the goal is easier reading and review.

Right now CheckXml walks the nodeList and bumps a local called num for every node named Title, Author or UpdateTime, ignoring anything else, then returns true when num equals 3. The name num says nothing about what is being counted, so a reader has to trace the switch to learn that it counts recognised column nodes. I'll call it knownColumnCount. That fits the existing comment and the comparison with 3. It also matches the similar CheckXml elsewhere that counts six names, so both read the same way.

This is only a rename. The switch cases, the default branch, the comparison with 3 and the return all stay as they are. I'll give the other generic locals in these classes the same treatment: flag, array and num become allUpper, templates, numbers, restIndex and hasInitial. Any comment that names the old variable, like the one mentioning flag, needs updating too. A test only needs to confirm that a list with Title, Author and UpdateTime still returns true and that one missing a name, with no duplicate, still returns false.